Model classes in the vSphere bindings break the Equals/GetHashCode contract for list-valued properties. Equals compares list contents, but GetHashCode uses the list's reference hash. Two instances that Equals treats as equal can therefore hash differently, which breaks dictionary and set lookups. Hashing needs to follow the list contents so that equal objects always produce equal hash codes.

In this model, GetHashCode starts at 41 and folds each property in with a multiplier of 59. For CompatibleDatastores it folds in CompatibleDatastores.GetHashCode(), which is the list object's reference hash. The existing comment says so: equal objects holding separate but equal lists usually hash differently. Since equality is by contents, such objects would be lost in a HashSet or used as Dictionary keys. I'll keep the same 59-multiplier accumulation but iterate the list, mixing in each element's hash and using 0 for null elements, so the result depends on order and contents, the same way a sequence comparison does. I'll also drop the stale comment. AdditionalProperties keeps its reference hash here, which probably matches how Equals compares it, but that still needs a check.

The same fix applies to the sibling models (Subnets, DriftReviews, Args, Jobs, Deployments, Parts, Messages, Items, Versions, AffectedServices, Configurations). UserData is a dictionary, so its entries are hashed directly. A test should build two instances with distinct but content-equal CompatibleDatastores lists and assert that their hashes match. It should also cover a list containing null elements.